Some helpers in the relief code use dated or roundabout idioms. One declares an out variable ahead of its call, and another copies vertex colours through an identity Select before ToArray. I want these tidied to current C# style with no change in behaviour, so the code is easier to read.

In Solidify, map is declared on its own line and only then filled by WeldByPosition's out parameter. Later, the vertex colours are copied with VertexColors.Select(c => c).ToArray(). The projection does nothing, so plain ToArray gives the same array of colours in the same order. Declaring map inline with out int[] map keeps the same scope in the method body, so the loop that fills backV still sees it. The weld tolerance, 1e-6 times the larger of 1 and the bounding-box diagonal, stays as it is. The rule that the last merged vertex's back position wins also stays.

I am doing the same clean-up in the other components at the same time: inline out declarations, extension-method LINQ in place of the fully qualified Enumerable calls, and short names instead of fully qualified types. Those short names need the right using directives in each file. Nothing here should change output. A quick check is that a solidified mesh with vertex colours still ends up with the front colours repeated for the back copies.